Devices built without a connection string, which is how simulations are given, do not behave. They should come up reported as not connected, and their periodic presence check should run quietly without crashing, so that every handler on that check still gets its turn. Separately, asking a shared device for a function it does not support should fail with NotImplementedException and leave the device's open port usable for the functions it does support. Both matter because simulation setups and mixed-function configurations have to run without taking other devices down.

Device assumes a DataPort everywhere. Send and the presence check test DataPort.IsConnected directly, and the hard reset log and the protocol setup reach into DataPort too. A simulated device with an empty connection string probably has no port, so the presence tick throws before anything useful happens. _timerFinishInit is only created inside Init when _Init succeeds, so anything touching it earlier finds it null. The availability setter compares the new value against availablility rather than _availability, which looks like it can skip real changes. Dispose closes the port but leaves the presence, re-init and finish-init timers running.

I will make Device tolerate a null DataPort by checking for null before use, or using null-conditional Open. I will create _timerFinishInit up front and have its tick turn itself off, so it fires once per Init. I will clear IsInitiated before _Init instead of after, compare against _availability, and stop all three timers in Dispose. I prefer handling a missing port inside Device over giving simulations a dummy port, because the dummy would report connection states that are not real. Nearby, the bus forwards ConnectedChanged through a lambda so subscribers added later are still reached, and it copies _BusMessagesSend with ToList before re-queuing, since that loop may change the collection.

The test builds a Tiris card reader with an empty connection string and simulation on. It asserts NotConnected, hooks the private _timerCheckPresence by reflection, shortens its interval, and waits for our own Tick handler to count a tick. That proves the device's handler did not throw ahead of ours. I reuse the same FieldInfo for the existing I/O module poll. In the shared-device test, asking for an IdentificationReader on the Epson config must throw NotImplementedException while the display's DataPort stays open.